If the username lookup fails during login, because of a network error or a cancelled request, the login-in-progress guard never resets, and every later login attempt is silently ignored until restart. A failed lookup should be reported, and the user should be able to try again.

InitiateLogin checks isParseInitialised and !loginInProgress before it starts, so overlapping attempts are blocked, and each completion path clears loginInProgress. The exception is the continuation on the username query from ParseUser.Query.WhereEqualTo(...).FindAsync(). It reads t.Result straight away. When the task is faulted or cancelled, that read throws inside the continuation. The exception probably just lands on the continuation task, which nobody observes. The flag stays true, and that wedges login for the rest of the session. The comment at the top of the method already admits this gap.

The fix is to check t.IsFaulted || t.IsCanceled at the start of the continuation, before touching t.Result. In that case I log through ParseHelpers.LogParseResponseErrors(t), clear loginInProgress, and return. I could wrap the whole body in try/finally instead, but that would also reset the flag on paths that chain further async work and clear it later themselves. An early guard keeps the existing flow intact. The comment needs updating too, since it will no longer describe a leak. A test should fault the query, then confirm the flag is reset and that a second InitiateLogin call goes ahead.